Lap times are recorded wrong in two ways. The clock adds a minute as soon as it shows second 59, so a 0:59 run is saved as 1:59. Separately, a stored score that lands exactly on a whole minute, such as 2:00, is treated as an empty highscore slot, so it can be overwritten or counted as free. Both should be fixed so saved times and table placement are correct.

In Update the minute counter increments on the first frame where gameTimer.Seconds is 59, and minuteAdded is cleared when Seconds returns to 0. Every minute is therefore counted one second early, and a run that ends at 59 seconds already carries an extra minute. I keep the minuteAdded guard but move the trigger. The count happens on the first frame where Seconds is 0 and TotalMinutes is at least 1, which keeps the very start at 0:00 from counting, and the guard resets at second 59.

The empty-slot checks compare only Time[z] == 0. Time holds seconds, so a whole-minute entry looks empty. Both scans, the one that opens the keyboard and the one that sets newHighscore, also need minutes == 0. In the tests I make one fixture entry 2:00 so it has to be treated as occupied and shift down properly on insert. I also add a 0:59 case that must take slot 2, ahead of the 1:05 entry.